The Docs tab for an asset currently lists documents attached to the asset itself as well as documents for its equipment type. It should list only the documents that belong to the asset's equipment type, so the tab shows the shared type-level documentation. The other lookup, which combines asset and type documents, should keep its current behaviour.

GetDocs looks up the asset's equipment type through Equipments.FindByID(EquipID). It then queries BusinessLogicLayer.DocManagement.FindBy with an OR of two conditions: EquipTypeID equal to that type, or EquipID equal to the asset. The result is bound to bsDocs. Because of the OR, asset-specific documents end up in the Docs tab too. The fix is to query only on EquipTypeID. I'll use the simpler two-argument FindBy form, field plus value. I still need to check that this overload does an equality match, and add it if it doesn't.

The earlier lookup near line 219, which loads docs for the selected equipment, must keep the OR query. Its comment currently claims to match GetDocs, so I'll reword it to say that GetDocs uses a narrower query. I'll leave the rule that the tab is shown when documents are found and never hidden again. It is one consequence worth noting, though: an asset that has only asset-level documents no longer makes the tab appear through GetDocs.

A test should use one asset with a document tied only to the asset and another tied only to its type. GetDocs should bind only the type document, and the line-219 path should still return both.